When this tree control is disposed, its underlying tree view model is not torn down. The model's destroy and dispose steps should run whenever the control goes away, and tearing it down more than once must not destroy or dispose the same model twice.

Right now the control wires the inner _treeView events in its constructor. The model is released only when something explicitly calls the free method, which returns early if _treeViewModel is null. Otherwise it calls OnDestroy and Dispose on the field, but it never clears the field. So if the control is disposed without that call, the model leaks. And if the free method runs twice, it destroys and disposes the same model again. I'll subscribe to the control's Disposed event in the constructor and call FreeTreeViewModel from it.

Because that path can now run alongside an explicit free, the method has to be idempotent. I'll copy the field into a local, set _treeViewModel to null first, then call OnDestroy and Dispose on the local. Clearing the field first also stops any re-entrant callback during OnDestroy from touching the model as it is being torn down. I still need to check that other members null-check _treeViewModel. A test should dispose the control after an explicit free and assert OnDestroy and Dispose each run exactly once.